Loading a version 2 project file can fail partway through without any sign. Any exception during the load is silently swallowed, so the caller still reports success and nothing is logged. A failed load should be logged and reported to the caller as a bad-format error.

Right now ProcessIMDv2Data pauses updating, then runs the product info, controller settings and position steps inside a try block whose catch is empty. If any step throws, the remaining steps are skipped and the method returns void, so the caller can't tell. ResumeUpdating still runs after the catch, and I want to keep that. I'm changing the method to return LogErrorCodes. It starts at OK, and in the catch it logs the exception through LogEvent as FATAL_ERROR, mentioning that the remaining steps were skipped, and sets IMD_IMS_Read_BadFormat. Rethrowing would also surface the failure, but it would break the existing error-code style the loader already uses with ret.

The caller, which invokes BeforeConfigurationLoad and then calls this method, has to assign its ret from the call. I should check that nothing later in that caller overwrites ret. A test should make one step throw and check three things: the bad-format code comes back, an event is logged, and updating is resumed. A clean load should return OK.